Creating a new group can go wrong when the user listed first happens to be read-only. The group can end up saved as read-only, or lose the rights ticked on the form. A new group's read-only state and rights should come only from what is entered on the New Group page, whoever sorts first in the user list. Nothing guards this today, so a regression would go unnoticed.

The New Group page saves through a postback with the SAVE event argument, the group name in txtName, and the rights checkboxes under mnuDefaultSecurity. I suspect the save path reads the user list, perhaps to fill a membership grid or to pick defaults, and might take its read-only state from the first row it finds. The code path that does this still needs a close look. I want a check that does not depend on my reading of that path, so I will cover the behaviour end to end in the existing web tests, next to the audit trail test.

The test inserts a user, UR0132, named AAREADER so it probably sorts first, with READONLYUSER set to 1. It copies PASSWARD from UR0001 so the row is valid. The test then logs in, gets NewGroup.aspx with ACTIONTYPE=1 and GROUPID=0, and posts a save for "Editors132" with the first group checkbox ticked. It should assert that READONLYGROUP reads back as False and that GROUPRIGHT starts with "Y", so the ticked right survives. Cleanup of the inserted user goes in a finally block so a failure does not leak that user into other tests. The test does not delete the new group, which could clash on a rerun and is worth checking.